When the service runs from a Unix-style path, the auto-updater migration does not find the old service config next to the install folder. The legacy update address therefore stays in place. Migration should locate that config and rewrite it to the current update address on every platform.

MigrateAutoUpdater builds the executable's path by cutting the "file:///" prefix off the entry assembly's CodeBase. It then takes the directory of that directory as basePath. With a Windows drive path this gives something usable. With a rooted Unix path, the third slash belongs to the path, so cutting it leaves a relative path like "usr/share/...". That relative path resolves against the current directory, so the old config is probably never found. Cutting off more or fewer characters would just break the other platform. I'll parse CodeBase as a Uri and take LocalPath instead. That keeps the leading root, handles drive letters, and also unescapes encoded characters such as spaces, which the substring approach never did.

The test needs to pin down the real outcome, not only that the service starts. Before connecting, I'll write an old-style iBard24Service.exe.config into the parent of the test's base directory. The base directory is trimmed of its trailing slash first, so GetDirectoryName returns the true parent. That file holds a client element with a legacy update address. After Connect, I'll assert that the file now contains the current update address. The download and report assertions stay unchanged.